The custom add and remove accessors for the two static events on NavigationManager, IsThisNavigationModeWasChanged and SceneNavigationModeWasChanged, are hard to read. Their compare-exchange retry loops use locals named action4 and action, which say nothing about which value is the snapshot and which is the freshly read delegate. Anyone checking that subscription and unsubscription are correct has to trace the loop by hand. I want these accessors made readable so the retry logic is obvious at a glance. Behaviour must not change: subscribers are still combined and removed exactly as they are today.

Each accessor works the same way. It reads the static delegate field into a local, then loops. On each pass it copies that value into a second local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field with the copy as the comparand. The loop repeats until the value CompareExchange returns matches the snapshot it compared against. The logic is sound. The problem is the names: action4 holds the latest observed value and action holds the snapshot being tried, and nothing in those names tells the reader which is which.

I'm going to rename them to current and previous in all four accessors: add and remove on IsThisNavigationModeWasChanged, and add and remove on SceneNavigationModeWasChanged. previous takes current at the top of each pass. Combine or Remove works on previous. CompareExchange receives current as its comparand and writes its return value back into current. The loop exits when current and previous are the same reference. That is the same data flow as now, only named. I considered swapping the hand-written loops for the default field-like event accessors, which the compiler emits with an equivalent loop. I'm not doing that, because it would change the declarations rather than just clarify them, and the explanatory comment on the lock-free retry in the first accessor can stay where it is.

The edge cases are unchanged. The first subscriber combines with null. Removing a handler that isn't subscribed leaves the field as it was. A concurrent writer makes CompareExchange return a different reference, which forces another pass. The reference comparison still goes through a cast to object, so it stays an identity check and never uses delegate equality. I have to make sure every use inside each loop is renamed consistently, because mixing up the comparand and the snapshot would quietly break the retry. Nothing outside these accessors refers to these locals.

A test should subscribe two handlers to each event and raise it to confirm both run. It should then unsubscribe one and confirm only the other runs, and confirm that removing an absent handler does nothing. A concurrent subscribe test from several threads would pin down that no subscription is lost.